When rain or snow sets in, the sun dims and the fog greys, but the skybox stays as bright and blue as on a clear day, so overcast weather looks wrong. The sky should darken and grey with the weather, and the level's own sky should come back unchanged once the weather clears.

Right now the overcast blend scales each sun light from its original intensity toward 0.40 of it as `b` rises, then calls `ApplyWeatherVolume(b)`. `RenderSettings.skybox` is left alone in that block. I could write `_Tint` and `_Exposure` straight onto the level's skybox material, but that material is probably a shared asset. Every change would stick to it, and I would have to undo each value exactly.

So I blend a copy, `_skyMat`. `_Tint` and `_SkyTint` move toward the same grey, and `_Exposure` moves toward 0.40 of its original value, the same factor as the sun. While `b > 0` the copy is shown. At `b = 0` I put `_origSky` back. Not every skybox shader has these properties, so each write is guarded by a `_has…` flag, and the whole block is skipped when `_skyMat` is null. I still need to check where the copy and the original values are captured at startup.

The test should pin down four things. With rain on, the skybox must not be the level's material. Its tint must match the lerp at 0.7, and its exposure must be 1.3 × 0.58. With rain off, the original material must be back, with its tint and exposure untouched.